The tutorial guide is never played. UIMainManager's guide hooks are empty stubs: guideIsPlaying always reports false, and clicks, highlight targets and the end-of-guide call go nowhere. The UI should forward these to a running guide, report its current step, and tear the guide down when it ends.

Right now UIMainManager stands in for the guide. guideIsPlaying returns false, notifyGuideMove, setGuideHighLightObj and clearGuide do nothing, and there is no way to ask which step the guide is on. The comment in the class says these calls should forward to GuideMgr once it exists. GuideMgr now exists: GameManager clears its waitPetListInfo flag when the pet list arrives. So I give UIMainManager a private GuideMgr field. guideIsPlaying returns true while that field is non-null. The click, highlight and progress calls go through to guide.clickCallBack, setHighLightObj and curGuideProgress. clearGuide destroys the guide's GameObject and nulls the field.

The forwarding methods do not check for null. Callers probably have to test guideIsPlaying first, because calling one of them, or clearGuide, with no guide running would throw a null reference. That needs a look at the call sites. I still need to find where the field gets assigned when a guide starts. A test should pin down that guideIsPlaying flips back to false after clearGuide and that the guide object is destroyed.